EZScan only works against the production EZMonitor portal on Windows. The EZMonitor base URI and application id are hard-coded, and logging setup assumes the Windows event log. We want to point EZScan at another EZMonitor instance, such as a local test server, by setting EZMONITOR_URI and EZMONITOR_APPID. Without them it should behave as it does now. It should also start cleanly on non-Windows hosts, so it can be tested end to end there.

Right now Main builds the AzureServiceTokenProvider with a hard-coded login URL in both branches. It passes EZMonitorService the fixed baseUri "https://portal.scanhub.example" and the placeholder appId "<app-id>". Logging always calls builder.AddEventLog(), which probably fails or is useless off Windows. That rules out an end-to-end test that starts a stub EZMonitor on a loopback port and runs Main in-process on Linux. Hidden config files or new command-line flags would be heavier than reading two environment variables with the current values as fallback. Env vars also suit a test fixture, which can set them after the stub server binds its port. An empty but set variable would still override the fallback; I accept that. I'm also switching the token provider's named argument from authority to azureAdInstance. That probably matches the parameter name in the AppAuthentication package we build against, but I still need to check it compiles there.

AddEventLog goes behind OperatingSystem.IsWindows(). The Application Insights branch above it stays as it is. Tests should pin down three things. Main talks to the URI given in EZMONITOR_URI. It requests tokens for EZMONITOR_APPID. A full run completes on a non-Windows host without logging errors.